The WLT invoker that builds and saves sale bills no longer lines up with the shared enums and namespaces it uses. It refers to FeePayType and MsgType members, and to several namespaces, that probably no longer exist in that form, so it likely fails to build. Nearby invoker files have the same pile of stale using directives. I want the invoker to build against the current types again. The customer-fee settlement type must be mapped correctly, the forced save when stock would go negative must still trigger, and auto-audit must run after a successful save.

Right now the invoker sets FeePayType in the bill head from model.BillHeadData.FeePayType. A value of "0" gives FeePayType.AsSaleInitial, and any other value gives FeePayType.AsSale. After the save call it branches on result.Result.Type in two places. The first check looks for MsgType.IfForceSave together with a message containing "会造成库存数量为负", and in that case it retries the save with CheckIndex reset. The second check looks for MsgType.Normal, copies the new id into the dto and runs the auto-audit. Those member names are probably what no longer resolve. The vocabulary the enums use now is FeePayType.ValetAdvances / FeePayType.WePay and MsgType.WithBillConfirm / MsgType.WithOk. Several using directives in the file point at namespaces that are unused or gone, for example Grasp.Web.Service.Provider.Utils.Extend, System.Web.Script.Serialization, the SaleBillAuditing and SellOrder namespaces and TelriDor.VelraLia.Provider.Extend.

I will point the references at the current members and not add old-named aliases to the enums. Aliases would keep two names for one meaning in shared types and would hide future drift. I will also drop the dead usings, because an unresolved namespace is a build error on its own. The same cleanup applies to the other invoker and service files that carry long lists of unused usings. Whether these also need enum renames is something I still have to check.

The fee mapping needs care. The inline comment says 0 means settle as sale and 1 means settle as advance. The check stays the same shape: exactly "0" goes one way, and everything else, including null or empty, goes the other. I plan to map "0" to ValetAdvances and everything else to WePay. I must confirm against the FeePayType definition that this agrees with that comment, and fix whichever of the two is wrong rather than leave them contradicting. For the retry, the message-text guard stays as it is. Only the type check changes, so other confirm prompts still do not force a save. The retry reuses the same dto, and the SkipVirtualStock flag on it is left unchanged.

Tests should cover three things. First, FeePayType "0" and "1" produce the intended enum values on the built dto. Second, a WithBillConfirm result whose message contains the negative-stock text triggers exactly one resend with CheckIndex back at -1, while a confirm with some other message does not. Third, only a WithOk result reaches the audit path, with the saved id copied into the dto first.